The user validation and the user copy/paste code in this utility still follow the older device-data model and do not fit the V6.1.3 data objects. The V6.1.3 card settings offer no way to select several card types, so the copy logic should always apply the single-type rule. The PIN-digit comparisons for card and biometric PIN authentication also have to go for this data. The numeric PIN check must stay. The goal is code that builds against the V6.1.3 model and validates and copies user authentication data the way that model expects.

In the user check, card authentication and the biometric OneOnMultiPINCodeAuth action each validate the PIN in two steps. The biometric path first checks that it is numeric. Then both paths compare PinCodeDigit, taken from CardAuthSetting or BiometricAuthSetting, as text against PINCode.Length.ToString(). On a mismatch the user is flagged OnError, the status is set to StrFixLength, the item is set to PINCode and the function returns False. The comment already calls the text comparison fragile: a value written as "04" would match no PIN. Further down, two copy routines pick a card-data rule. One is the VLAN variant and the other says it uses the same rule. When CardAuthSetting.IsMultiCardTypeSelectEnable is true, the card type only has to appear in EnableCardTypeList. Otherwise it must equal CardType or CardType2, and any other case clears the ID, second ID, type, size and method.

For the card-type choice, V6.1.3 data has no selection of several card types, so the multi-type branch can never apply. I plan to make both conditions a literal False and give the reason on the same line. The alternative is to delete the multi-type branch outright. I prefer to leave it in place: the two routines stay parallel to each other, the change stays small, and the Else path, which is already the single-type rule, becomes the only one that runs. The PinCodeDigit comparison probably has nothing to read in the V6.1.3 setting objects either. I still need to confirm that in the data model. If it holds, no length rule can be enforced here, and I am removing both digit blocks rather than adding a default length.

The numeric PIN check stays in the biometric branch, still with status Numeric and item PINCode. The card branch keeps the check that comes just before the removed block, so a card-auth PIN still goes through the checks that do not depend on a digit count. After this change, a numeric PIN of any length passes as far as the code shown is concerned. The odd leading-zero case ("0123" passing while "123" fails when PinCodeDigit is "4") no longer exists, because length is no longer checked here. Whether some other layer enforces a PIN length for V6.1.3 needs a look. I should not assume it does.

Other pieces have to line up for this file to build. Fixed.AUTH_USER_SETTING.PINCode has to exist, and the constants now define it under IT5PH42PLUGIN. The auth-mode values are being renamed to the V6.1.3 names, such as UserAuthAndTrack instead of UserTrack, and server-group code now refers to DataObjectV613 types. Any remaining use of the old names or of PinCodeDigit and IsMultiCardTypeSelectEnable elsewhere still needs checking.

Tests should cover several cases. A card-auth or OneOnMultiPINCodeAuth user with a numeric PIN of any length should pass validation. A non-numeric PIN on the biometric path should still fail with Numeric and PINCode. On copy, in both the VLAN and non-VLAN routines, card data whose type equals CardType or CardType2 should be kept. Card data of any other type should have all five fields cleared, including types that an enable list would have allowed before.